Two menu transitions misbehave. Requesting the Null menu without the reverse animation does not bring up the title screen. Opening a screen within a second of leaving one that had a navigation bar can leave the new screen without a working bar. Both cases should work, so that the player is never left on a blank or half-built menu.

When a screen with a navigation bar is left, the code triggers "ReverseAnimation" and schedules DestroyNnavigationBar with Invoke one second later. The navigationBar field still points at the old bar during that second. A screen opened in that window probably sees a non-null bar and does not build its own. The delayed call then probably destroys whatever the field holds by that time. I will pass the object itself to Destroy with the one-second delay, so only that bar is removed, and set the field to null at once so the next screen creates a fresh bar. The Invoke-based helper is then possibly unused, which needs a check.

The mapping from MenuInterfaces.Null to TitleScreen currently sits deep in a later nested block, next to the Upgrades2 cleanup. That branch probably is not taken when needReverseAnimation is false, so a Null request goes nowhere. I will move the mapping ahead of the needReverseAnimation check so it applies on every path.

A test should load Null without the reverse animation and expect a TitleScreen object. Right after that, it should open Upgrades1. After more than a second, it should find "NavigationBar(Clone)" and a non-null navigationBar field.